The "no market" price sentinel, 1e6, is written as a bare literal in many places that read prices from the marketplace: emissions controls, sectors, technologies and land allocation. Readers can't tell what the number means, and the copies could drift apart. This emissions control also misspells its price-conversion field. The sentinel should be named once and used everywhere, and the spelling fixed, with no change in behaviour.

In CalcEmissionsReduction, the emissions control first turns itself off entirely if the conversion factor is negative. Otherwise it fetches the price from the marketplace, treats a price equal to 1e6 as zero, and multiplies by the factor read from "mac-price-conversion". The comparison against a bare 1e6 is the same test repeated in other emissions, sector, technology and land-allocator code. I'll compare against a named constant on Marketplace instead, so the meaning sits in one place, probably next to where the marketplace returns that default. I prefer that to a local constant in each class, because a local copy would still spread the value around. The exact equality check stays as it is, so behaviour doesn't change: only a price of exactly 1e6 is zeroed. The field _covertPriceValue also becomes _convertPriceValue, in its declaration, the XML parse branch and both uses.

This is a rename and a name for a literal, so the risk is small. I still need to check that every remaining 1e6 comparison in the project is moved to the constant, and that the constant's value matches what Marketplace.GetPrice really returns for a missing market. A test should pin down that a missing market gives zero reduction here. It should also check that a negative conversion factor still sets the reduction to 0, and that "mac-price-conversion" still parses into the renamed field.